The older `Compare.CompareVersions(section, table, version1, version2)` ignores the version numbers it is given. It always reads two fixed files on the d: drive. So it fails on any other machine and never compares the snapshots the caller asked for. Comparing a whole section (empty table name) can also report "equal" when only a later table differs. The call should compare the snapshots for the requested versions and give a correct section-level result. That way the older API agrees with the newer `XMLCompare` path.

Right now `CompareVersions` and `GetCHK` each build `strPath` from the `MetaDataFileName` app setting and then never use it. They open `XmlTextReader` on hard-coded files under d:\, one per method. The `intVersion1`/`intVersion`/`intVersion2` arguments never choose a file. I'll resolve the path through `Source.Provider.SnapshotManager.Instance().GetPath(version)` for the version each method is working on. That ties the reader to the requested snapshot. Keeping the config lookup would still give one file for every version, so it can't serve a comparison between versions.

The second bug is in the section-level branch, where the loop takes the first element named `CHK`. Table checksums probably sit deeper in the tree than the section's own `CHK`. If so, the loop can grab the first table's checksum and call the whole section equal even when a later table differs. I'll only accept a `CHK` at `Depth == 2` in that branch, in both methods. The table-specific branch keeps matching `CHK` as it does now.

`GetCHK` also returns straight out of the loop while the reader is open, which can keep the file locked. Tests write snapshot files and read them back, so I'll read the value, close the reader, then return it. The tests should pin down several cases: identical versions compare equal, and different versions give different answers for the same table. They should also cover two snapshots with an identical first table and a differing second table. There, the table-level compare of the first table is true, while the section-level compare with an empty table name is false.